Entity rotation and scale accessors are inconsistent for uniform use. Rotation has no way to set all three axes to one angle in a single call. Reading scale returns a full vector, while callers want one number for a uniformly scaled entity, matching the per-axis getters.

Today the entity exposes rotation setters taking a Vector3, three doubles, or one axis at a time. There is no single-value form, so a caller wanting the same angle on every axis repeats the number three times. GetScale returns transform.localScale as a Vector3. Scripting-style callers work with plain floats everywhere else (GetScaleX, GetRotationY and so on), so a vector result is awkward for them. I'll add a SetRotation overload taking one double that forwards to the three-double version. I'll also make GetScale return a float taken from the x component, on the assumption that the scale is uniform.

Changing GetScale's return type breaks any caller that reads it as a Vector3. Those call sites need a look and probably should switch to transform.localScale or the per-axis getters. A non-uniform scale now reports only x, which is a deliberate simplification. The new overload takes a double, while the existing Vector3 overload stays. Tests should check that SetRotation with one value makes GetRotationX, GetRotationY and GetRotationZ read that value back. They should also check that GetScale equals GetScaleX.